The current edition is read through a cryptic member, `VX`, on `EditionState`. Call sites scattered across the menus, dress customization and profile code are hard to read and search. The edition accessor needs a descriptive name, and every caller should move to it so behaviour stays the same.

In `ModeGameMenu`, both `OnEnable2` and the loop over `MaterialSwitcher` components fetch `State.GetState<EditionState>().VX` and cast it to `XmlGameEdition`. They use it to read `DressConfiguration` and `DressCustomization`. The name `VX` says nothing about what it returns. The same pattern appears in `DressCustomizer`, the skiing menus, the main menu, the profile location code and `TrackActivation`. I'm renaming the member to `Edition` on `EditionState` itself rather than adding an alias. An alias would leave two names for one value, and the old one would linger.

This is a pure rename. The cast, the null check on `DressConfiguration` and the `Materials.Length > 3` condition all stay as they are. Every reference has to move together or the build breaks, and that includes files outside this one. I'm doing the same kind of rename on other opaque members at the same time: `E()` becomes `HasError()`, `a()` becomes `GetErrorCode()`, `wp` becomes `Ranks`, and `UpdateManager.b()` becomes `GetMainBundleVersion()`. No new test is needed. A clean compile plus an existing smoke run of the menus and the dress customizer should confirm nothing changed.